The core manager can start xray and sing-box but cannot start the built-in velocore. Selecting velocore should prepare the profile before the config is written, or fall back to another core when velocore cannot carry it. After launch, the control connection should be set up, and it should be torn down cleanly on stop.

Today the start path takes `_config` from the main context when it is not yet set, writes the client config with `CoreConfigHandler.GenerateClientConfig`, launches the process and records `RunningCoreType`. It has no velocore-specific step. Velocore needs work before the config exists: groups resolved, unsupported profiles routed to xray or sing-box, rule sets refreshed, the node catalog written. It also needs its control pipe attached once the process runs. I am keeping that logic in a separate partial of `CoreManager` and adding only three hook calls here. `PrepareVeloAsync` runs before the config is generated. It may swap `mainContext` for a fallback context, or return null to abort after reporting the reason. `AttachVeloAsync` runs after launch and returns early on failure, before `RunningCoreType` is set. `StopVeloAsync` runs at the start of stop, before the processes are killed.

Non-velocore cores must pass through `PrepareVeloAsync` unchanged. After a fallback, the `RunCoreType` check must use the replaced context, so attach does not run for xray or sing-box. Tests should cover three cases: a velocore profile that falls back produces the fallback core's config and running type; a null preparation produces no process; and stop clears the control client before processes end.